The debug host has several small faults that show up in everyday use. After a bookmark is deleted, the bookmark editor's layout stays suspended. Bad variable info in a .dbg file is still treated as valid, and a caller that does not check the result can break on it. Global variables from the previous file stay in the list. The info window stays open when the comm link drops during startup. A file that fails to open is still recorded as the file in use. Clicking an existing breakpoint while the program runs changes it straight away instead of queuing the request. A failed send to resume the program shows a second, misleading "Program error" message. Shutdown skips breakpoint cleanup. The two show-list menu items crash when no .dbg file has been processed. Each of these should behave sensibly.

I'll start with the parsing path. ExtractVarInfo allocates a three-slot array up front and returns it on both format errors. The callers check Length == 3, so a malformed entry passes with three nulls and gets stored as a variable. An empty array on error makes those checks do their job. The loop near line 1108 assigns newVar[0..2] into info with no check at all. Once the error case returns an empty array, that loop would throw IndexOutOfRange, so it needs its own length check that skips the entry. I'll correct the comment above ExtractVarInfo so it describes the new contract.

Next is per-file state. The reset before processing a new file clears the breakpoint and variable dictionaries but not GlobalVarsList, so globals from an earlier .dbg file carry over. It should be cleared with the others. On the same startup path, the two early returns taken when CommLinkDown is set leave InfoDisplay visible, because they bail out before the code that normally hides it. Both should hide it before returning. The bookmark delete handler calls SuspendLayout and never resumes, so the editor stays suspended; ResumeLayout belongs right after LineDelete. In the open-file handler, FileInUse is set and the file watcher attached even when OpenFileInEditor fails. I need to confirm OpenFileInEditor actually returns a success flag and make it do so if not. Then the handler can return early on failure and keep the previous file in use.

The breakpoint click handler toggles an existing breakpoint directly even while Running. The target is executing at that point, and the handler's other branches defer that work to the wait loop. The consistent approach is to record BreakLine and set BreakRequestPending so the wait loop handles it, and toggle directly only when not running. I'm not adding a separate running-mode toggle, because that would duplicate what the pending-request mechanism already coordinates.

In the resume path, a failed send shows "Communication link failed" and sets Running false. It then falls out of the if/else and also shows "couldn't find replacement instruction", which is wrong and confusing. A return after the comm failure message fixes that, and the trailing comment should say that line is reached only when no BreakpointInfoArray entry matches the stopped address.

Shutdown sets ShutDownRequested and CommLinkDown before the !Running block. That block is where breakpoints are removed and the final run is sent, and the comment says CommLinkDown makes the comm helpers exit, so that cleanup can't talk to the target. Setting CommLinkDown after the block lets cleanup communicate while still leaving the link marked down at the end. ShutDownRequested stays where it is, so the wait loops still stop. When Running is true the block is skipped anyway, so moving the flag doesn't change that case.

Last, clearTheDontShowList and removeAllVariablesFromTheShowList index DictPCvalueToVisVars[CurrentlyStoppedAtAddress] directly and throw KeyNotFound before any .dbg file is processed. A ContainsKey guard that returns early is enough. Tests should cover several things: malformed var strings produce no entries and no exception; globals are gone after loading a second file; a failed open leaves FileInUse unchanged; clicking a breakpoint while running sets the pending request rather than toggling; a resume-send failure shows only one dialog; and both menu items do nothing with empty state.